Collect-screen pictures end up in the wrong place whenever their parent is not at the world origin. Moves asked to run in the parent's local space still finish, and in the forward (z) move also travel, in world space. So a picture snaps off its target on the last frame, or the second-collect main picture jumps on its first frame. Local moves should run and finish in the parent's space, wherever the parent sits.

In DirectionObject, a move can be started with the local flag (isLocalPos). Once moveDistance passes 1, each move coroutine snaps to targetPosVec by writing transform.position, and all but ProcessMoveZ copy z from the world position, whatever the flag says. ProcessMoveZ is worse: its own doc comment says it always writes the world position, both while it interpolates and at the snap. The soul-collect and second-collect UIs probably sit at the origin today, where local and world coincide, so nobody has noticed. Move a parent to (1, 1) and the target is taken as a world point, and the picture lands one unit off on each axis.

The fix is to branch on isLocalPos wherever a position is written. In local mode each final snap writes localPosition, the snaps other than ProcessMoveZ's keep localPosition.z, and ProcessMoveZ writes localPosition both each frame and at the end. Converting the target to world space through the parent would also work. But the flag already decides which space a move uses, and branching on it the same way keeps every coroutine consistent. The doc comment on ProcessMoveZ has to be corrected. I also still need to check that the start point ProcessMoveZ interpolates from is read in the same space, or the main picture would jump on its first frame.

The test moves both parents to (1, 1). It checks that soulcolReady, moved locally to (-3, 5), ends there in local coordinates. It checks that soulColPic settles at local (0.16, 3.85). It checks that mainPic's first moved frame is still at world (1, 3), so there is no jump, and that it ends at local (0, 2, 0).